The test harness's fake sound recorder keeps only the clip of each one-shot sound and drops the volume it was played at. As a result, tests cannot tell whether `PlaySound(5, 0.5f)` actually honoured the volume argument. Each recorded one-shot should keep its clip together with its volume, so tests can check both.

Today `Sounds.oneShots` holds bare clips. The audio test asserts that it equals `clips[4], clips[5]` after `PlaySound(4)` and `PlaySound(5, 0.5f)`, so the 0.5 volume is never checked. A volume scaling bug would pass. I want each entry to be a (clip, volume) tuple. The fake that fills `oneShots` probably has to change where it records a one-shot so that it stores the volume scale too. That code is elsewhere, and I still need to confirm how it is written.

Changing the element type breaks the base-class helper `Played(int)`, which compares entries with a clip directly. It has to compare `c.clip` instead, so the tuple's clip field needs that name. In the audio test I assert the full sequence, `(clips[4], 1f)` and `(clips[5], 0.5f)`. This pins down both the order and the default volume of 1 when no volume is passed. The exact float comparison should hold, since the values pass straight through.